The Tacx trainer's command handling for SetTargetPower and SetSimParameters no longer builds against the reworked shared command helper and parameter types, which other trainers (TechnoGym, Elite, FTMS) now use as well. Target power and simulation parameters must keep reaching the Tacx trainer unchanged.

SendCommand switches on command.Type. For SetTargetPower and SetSimParameters it calls ProcessBasicCommand with the command, the characteristic, a converter lambda and a send method. The lambdas are untyped: `power => new PowerParams(power)` and `simParams => new ComposedParams<TrackParams, WindParams>(...)`. Their parameter types are probably inferred from ProcessBasicCommand's generic signature. With the shared helper and the parameter classes reworked, that inference probably breaks. PowerParams, for one, now also takes raw bytes, as the new FTMS StatusValue shows. So the compiler can no longer fix the input type.

I will give the lambdas explicit parameter types: int for power and SimModeParameters for the simulation values. This pins the generic arguments without rewriting the call as ProcessBasicCommand<...> with every type parameter spelled out. It is the same fix the TechnoGym device gets, so the two read alike. Behaviour stays the same: the same PowerParams, TrackParams and WindParams objects go to SendTargetPower and SendSimParams. Any other device that calls ProcessBasicCommand with untyped lambdas still needs a look. A test should check that a target-power command and a sim-parameters command still write the same bytes to the characteristic as before.